The file-opening test helper takes a file path it never needs, because the operator already knows which file to pick. The shared dialog matcher also depends on the window's type name containing "FileDialog", which is brittle. Both should be simpler and more reliable.

The Open helper takes both a path and an Operator. Callers build the Operator with Operator.File, handing it the OpenFileDialog and the same path, so the file choice already lives in the operator. The helper body opens with using (op), and the separate path argument is probably redundant. It asks every caller to pass the path twice, and the two copies could drift apart. I will drop the parameter and update both call sites: the good-file open and the loop that writes a corrupted file and expects "Ошибка открытия файла !".

In the matcher that Operator.File returns, a form counts as the dialog only if its type's FullName contains "FileDialog" or its Controls hold the dialog's openSaveButton. I will keep only the button check. It ties the form to that exact dialog instance, so the name test is probably redundant. The tests should still show that both the good-file open and the bad-file error message work through these helpers.